The test helper that auto-answers dialogs fixes its per-form callback once, at construction. A new year-update test needs to set that callback after the helper exists, so that it can capture the opened form and press its execute button. The helper should allow this.

Right now `Dialogs` takes an optional `Func<Form, bool>` in its constructor. It stores that function in a readonly field, falling back to `f => true` when none is given. The timer's `Tick` calls it for any open form that it does not treat as a message box, and it adds the form to `done` when the call returns true. The year-update test has to build its callback around a local `form` variable and an optional `before` action. It also wants to reuse a `Dialogs` instance that is already inside a `using` block. Passing the callback at construction would get in the way there, because the helper that opens the form is a separate method and receives `d` as an argument.

So I'm turning the field into a public settable `OnForm` with the same default of `f => true`, and dropping the constructor parameter. Existing callers that use `new Dialogs()` are unaffected. Any caller that passed a lambda to the constructor probably needs a look. The timer keeps running while `OnForm` is reassigned, so a tick could still use the old default before the new callback is set. Since the default returns true, a form seen in that window would be marked done and would never reach the new callback. The new test should therefore assign `OnForm` before the form opens. It should check that the confirmation and completion captions are recorded and that the roster moves on a year.